When an order asks for the user's permission and the request carries no alert title, the on-screen Yes/No prompt or e-mail has nothing that says which order it is about. The prompt should fall back to the order's own description: its side, quantity and symbol.

Today Order.RequestPermission copies the request type, sets PermissionState to Required, and overwrites AlertTitle only when the request supplies a non-empty one. An add-in that builds a bare PermissionRequest with just a type, as the reworked permission tests now do, leaves AlertTitle empty. The Permissions application then presents a prompt with no title. The order already knows how to describe itself through GetExtendedVoiceMessage, which probably gives the side, quantity and symbol. So the simplest fix is to fall back to that when the title is still empty after the copy.

I fill the title only when it is null or empty. A title the caller passed, or one set earlier on the order, still wins. I could compute the title later, where the queue pass hands the entry leg to Permissions. Doing it here, though, keeps the title tied to the order that asked and covers every caller. I should check that GetExtendedVoiceMessage is safe to call before the legs are synced. A test should pin that a request with no title yields the order's description, and that a given title is kept.